On Mono, the print preview window comes up empty or shows pages left over from an earlier layout. The Print button in that window does not behave as it should either. Preview has to lay the document out fresh every time it opens, and printing from the preview window has to send the job with the usual progress status. Users need to see exactly what will print before they print it.

Right now the preview path sets the copies on pDocument and creates a new PrintView_Form each time. Its controls all share pDocument, and whatever PrintController the document holds goes along with it unchanged. Mono's preview control lays pages out with its own controller only when the document holds no status-dialog controller. A document still carrying the printing controller therefore probably never gets a preview layout. So before creating the window I set a plain StandardPrintController on the document. In the print branch, right before the synchronous pDocument.Print(), I put back a PrintControllerWithStatusDialog that wraps a StandardPrintController, so a real print job keeps its status dialog. Setting the controller at each point is simpler than trying to track what the last step left on the document.

While I'm here, the font dialog handler builds UserBook_Fnt from Cw.Prn_User_Fnt.Size with an unqualified Cw. I qualify it as MainFrm.Cw, the way the neighbouring lines already reach the settings. The same needs doing in Print_Form's own preview path, along with calling InvalidatePreview. A test should open Preview and check the pages laid out. It should also check that a second run lays the pages out fresh and does not keep stale ones.